Device-type checks across the config manager compare against raw hex casts such as (DeviceType)0x0200000E. That makes it hard to tell which cameras get special handling. The code should refer to these device types by their enum names, with no change in behaviour.

In VCAReferenceImage, the switch on m_device.Type lists six AutoDome-family types as casts of bare numbers. When one of them matches, device_encoder is set to true if hasVCADataService holds. Someone reading the code cannot see which models those are, and a mistyped constant would go unnoticed. I can replace each cast with the matching DeviceType member: Gen4_Auto_Dome, Auto_Dome_Easy_IP_2, Auto_Dome_Easy_IP_2_E, VG4_AutoDome, Auto_Dome_Jr_800_HD and Auto_Dome_Jr_800_HD_Fixed. The branch body stays untouched.

I am not adding local constants or a lookup set. The named members belong on the enum, and the same cleanup applies elsewhere, for example the Storage_Manager constant, the FireEye check and the panoramic FLEXIDOME cases. The main risk is a name whose value differs from the old literal. I need to check each member's value against the number it replaces, or a test should confirm every listed value still takes the device_encoder path.